The message types that the CCW configurator puts on validation messages no longer line up with how the client UI and the rest of the configurator classify them. Today the generator tags messages as ErrorMessage, Violations, UnresolvedMessage or InformationMessage, while the UI icon converter and the tests now expect the shared names RegularError, ViolationError, Warning and Info. The generator needs to emit that shared vocabulary, so that errors, CORE violations, warnings and informational messages each get the right icon and tooltip. Tests that check CORE's quantity errors also need to see the expected type.

The message generator builds ConfigurationMessage objects from several sources. Per-item messages get their type from GetMessageType, which returns the warning type when isWarning is "1", otherwise the info type when isInfo is "1", and otherwise an error. Messages from the violation document are given the violation type. Response messages filtered to "ERROR" are given the plain error type, and so are pricing messages. A synthetic "unresolved items" notice is also added when the configuration has unresolved items. All of these currently use the old enum members ErrorMessage, Violations, UnresolvedMessage and InformationMessage.

The MessageType enum is being moved to a shared set of names: RegularError, ViolationError, Warning and Info. The UI converter already draws the error icon for both RegularError and ViolationError, the warning icon for Warning, and the info icon for Info. The tree-item types are being renamed in the same way elsewhere. So this is mainly a mapping job. ErrorMessage becomes RegularError, Violations becomes ViolationError, InformationMessage becomes Info, and UnresolvedMessage becomes Warning.

That last mapping is the only one that needs thought. Keeping a separate unresolved type would be possible, but the GetMessageType comment already says warnings map to the unresolved type. The converter has no branch for an unresolved type, and the unresolved notice is advisory in any case. Folding it into Warning gives it the warning icon. I'll update the doc comment so it says Warning. The existing filter that adds only error-typed per-item messages to the result must now compare against RegularError. Otherwise warnings and infos would start leaking into the result, or every message would be dropped. The precedence in GetMessageType stays as it is: warning is checked before info, and anything unflagged is an error.

Other places that set MessageType, such as the disclaimer message in the configuration service, still need a look so they use names that exist in the new enum. Any remaining references to the old members will simply fail to compile, which makes them easy to find. For tests, the new service test already pins down that CORE's quantity message reaches ValidationMessages as RegularError with its exact text. It would also help to check that an isWarning message comes out as Warning, an isInfo message as Info, and a violation as ViolationError.